The stage-type label in the UI still switches on level names (Stage1 to Stage5) that no longer match how the rest of the game names its levels. The code should use the project's single level naming so it builds and each stage shows its correct label.

Right now this switch on Cfg.eLv maps Stage1, Stage2, Stage3, Stage4 and Stage5 to strStage1 through strStage5, with a default branch for everything else. The rest of the project is moving to one set of AldeRen.ELv names. The score code keys its per-stage tallies on G1, G2, G3, G4 and G4L, so this file has to follow or it stops compiling. I keep the switch and only rename its case labels. I don't add a translation layer, because that would keep the old names alive.

The fifth stage is the one to be careful with. The score code keeps the fifth stage's numbers in g4L under ELv.G4L. It uses G5 only for a combo total summed across all stages. So the case commented "5面", which assigns strStage5, becomes G4L and not G5. That means G5 now lands in the default branch here. A test should check that G1 through G4 give strStage1 through strStage4, that G4L gives strStage5, and that G5 falls through to the default.